The quick filter over the aggregate grid (flexAgr) breaks when a user types wildcard or bracket characters. Text such as "a*b", "10%" or "[x]" either makes the row filter fail or matches the wrong rows. A leading "*" or "%" should still work as a "contains" search, every other such character should match literally, and apostrophes must keep working. Separately, the grid reload that runs after background loading sometimes updates the grid off the UI thread. The reload must run on the UI thread so it does not fail or leave the grid hidden.

Each filter field (znacka, nazev, znacka_mj, znacka_dod) builds a clause of the form "column LIKE 'text%'". Before the text goes into the literal, the code only doubles single quotes. In a DataView-style LIKE expression, "*" and "%" are wildcards, and I understand they are accepted only at the start or end of the pattern. Brackets are special too. So "a*b" probably makes the expression invalid. A trailing "%" typed by the user merges with the "%" the code appends. "[" probably breaks parsing. The fix is to escape the text properly rather than only doubling quotes.

I'll write a small static helper that goes through the text character by character. It wraps "[" and "]" in brackets, and it does the same for "*" or "%" at any position after the first. A wildcard at index 0 stays as typed, so "*abc" still means "contains abc", which users probably rely on. The single-quote doubling happens last, on the built string. That is fine because quotes are never bracketed, and doubling them does not disturb the bracket escapes. I am not stripping wildcards, because that would silently change what users see. Escaping keeps the literal meaning. The "||" and "&&" precedence in the condition needs care: the i > 0 test must apply only to the wildcard chars and never to brackets, so a leading "[" is escaped too. All four clauses call the same helper.

The second problem is the method that ends the background load. It resets th_end, sets the "ASPE" call context, and then touches flexAgr directly. This probably runs on the worker thread, so hiding the grid, calling NactiDataGrid2(ds) and showing the grid again should be marshalled with this.Invoke. I prefer Invoke over BeginInvoke here: the worker waits until the grid is filled, which keeps the order with any follow-up such as ZalozeniHotovo. The call context stays set on the calling thread before the marshal. Whether NactiDataGrid2 needs that context on the UI thread still needs a look. Invoke also throws if the control's handle is not yet created or is already disposed. The callers' timing probably rules that out, but I will check.

Tests should cover these filters:
- "a*b", "50%", "[x]" and "x]" each match literally.
- "*abc" and "%abc" still match anywhere.
- "O'Neil" still works.
- An empty filter adds no clause.

For the threading change, the reload started from the background path should finish without a cross-thread exception, with flexAgr visible again afterwards.